Saving a still can report success even when the still file never reaches the requested filename. The move step swallows any failure and returns OK. Callers need a false result and the real error message when the save fails, so they stop trusting a file that isn't there.

Right now StillSave moves m_stillName to asFilename inside a try with an empty catch. Whether the move succeeds or throws, it then sets m_errMessage to "OK", m_errCode to 0 and reports OK. That means a missing source file, an existing target, a bad path or a locked file all look like success. I want the catch to record ex.Message in m_errMessage, set m_errCode to 5 and return false straight away, before the OK assignments run.

Another option is to check File.Exists before and after the move. The exception already carries the precise reason, though, so I'll catch it. In the other file the still-request path now gives up after 76 polls with "Still Failed" and otherwise returns StillSave's result, so a move failure now reaches that caller too. Callers that ignored the bool probably need a look. A test should point asFilename at an invalid path or an existing file and assert false, code 5, and the exception's message. A normal move should still yield OK and 0.